The player animator built in code knows only a handful of triggers, namely gpower, dodge, emote_stop and four attack triggers. Weapon animations named in the ItemTable, and other actions such as bow_fire, crouch, sprint, teleport or the staff casts, have no matching trigger. Every trigger the player's animations use should exist so those actions play.

Today `Triggers` is a fixed array of seven names: gpower, dodge, emote_stop, attack_swords, attack_spear, attack_knives and attack_sledge. `PlayerPrefab` probably uses it to set up the animator's parameters. Any trigger the weapon data or the cast code asks for that is not in that list has nothing to fire, so those animations never play. The fix is to list every trigger the cast code and the ItemTable weapons use: secondary attacks, dualwield, unarmed, bow_fire, the shield and staff actions, charge, crouch, inquire, spear_throw, sprint and teleport.

That is twenty-six names. An array of that many quoted strings reads badly, so I keep them in one space-separated string and call `Split(' ')`. Single spaces are needed, with no leading or trailing space, or the split produces empty entries. I add a doc comment saying where the names come from. A test should check that every animation name in ItemTable appears in `Triggers` and that no entry is empty or repeated.